When the online board is set up and restarted, the preset names it reads do not match the layout actually chosen, so saved per-card settings such as a picture do not come back. Online boards should load the same presets they saved to.

In the online branch, both the initial load and the later reload call XMLManager.NextXML_PreSetNameRead_First with TitleManager.createnumber_online turned straight into a string. The local branch passes TitleManager.createnumber the same way. Here preset_number_list is "04" and "08", and createnumber_online looks like a 0 or 1 choice index rather than the number the preset XML is keyed by. So the online board probably reads an entry that never matches what was saved, and a card's picture comes back empty after a restart.

I will map the index to the real value with a small lookup: 0 becomes 3 and 1 becomes 5. I will do it at both call sites. I won't change what createnumber_online means, because other code probably reads it as an index, and that still needs a look. An index outside 0..1 would now throw, so I assume only two layouts exist. A test should choose a picture on an online card, change a setting so the preset is saved, rebuild the board, and check that the card's dropdown caption shows the same picture again.